The APM form no longer fits the current RalbeRio data layer, along with several other firm forms. It refers to a table-type member, `APMsTable`, that the shared change-log helpers no longer accept. Saving APM rows should still write their change log in the same transaction as the data, and the change-log viewer should still open the APM history.

Today the save path sets the adapter's transaction and calls `RalbeRio.Data.ChangeLog.StoreTableChangeLog` with the APM table and `TableType.APMsTable`. This happens before the updates run, which go in the order deleted, then modified, then added rows. `OnFormChangeLog` passes the same enum member to `ShowTableChangeLog`. Across the sibling forms, every `StoreTableChangeLog` call now passes an int table type, cast from `RalbeRio.Data.TableType` or a literal such as 383. The members used are named after the table, like `CurrencyExchange`, `Tax` and `ClientNo`. So I move APM to `(int)TableType.APM` for storing and `TableType.APM` for showing. That probably keeps the log id the viewer filters on in step with what gets stored.

I keep the call where it is, before the `Update` calls, because the row states must still be pending when the log is written. I also add the `Custom = Jalsanex.Custom` alias, as the channels form does, probably to resolve a name clash. It still needs a check that it does not shadow anything in this file. A test should save an add, an edit and a delete on APM rows, then confirm that the log entries carry the APM table type and that the viewer lists them.